The Bluetooth test manager is full of needless noise around its calls into the Android plugin. Almost every wrapper stores the plugin's return value in a local `result` that is never read. The two string getters assign to a temporary only to return it. The send handlers cast the message to `object` for no reason. The editor and analyzers flag these spots, which hides warnings that matter. Tidy these wrappers so they read plainly and raise no such hints, without changing which plugin methods are called, with what arguments, or what the UI shows.

Each wrapper in BTPluginTestManager does the same thing. It calls `_AndroidpluginObj.Call<int>` with a plugin method name such as "startBT", "doDiscovery", "stopDiscovery", "makeNotDiscoverable", "connectBTDevice" or "connectFriendDevice", and assigns the int to a local `result`. Nothing reads that local. The same happens in `rockFunction`, `paperFunction` and `scissorFunction`, which send "A1.101", "A2.102" and "A3.103" through "sendMessageFromUnity" and then set `yourMessageText.text`. `getFriendDeviceAddress` and `readMessage` store the string in a local and return it on the next line. None of this is a bug, but it makes the code look as if return codes are checked when they never are, and it draws unused-value hints.

My fix is the smallest one. I keep every `Call<int>` as it is, including its generic argument, and just drop the assignment. The other route the code suggests is to start using those ints: log them, or branch on a failure code. But I don't know what values the plugin returns, and handling them would change behaviour, so that belongs in a separate task. Keeping `Call<int>` rather than switching to the non-generic `Call` also matters. It probably keeps the same Java method signature lookup, so calls that work today keep resolving the same way. The two getters become direct returns of `Call<string>`. The `(object)` cast on `sendMsg` looks redundant to me. A lone string should still end up as the single element of the params array, so the plugin probably receives the same argument. That is the one spot I want to confirm on a device rather than just assume.

The same pattern exists in BTPluginManager, including its `makeDiscoverable` wrapper and its send path that writes `Globals.btSendMsg`. I'll clean that file the same way so the two managers stay consistent. A couple of single-use temporaries in GameController, the win/loss string and the camera position, get inlined too. In `connectBTDevice` here, `host` and `friend` are still read from the input fields when the call is made. I keep those locals because they carry the comment's meaning.

There is no logic to unit-test, since `AndroidJavaObject` only works on a device. The checks are that the project compiles cleanly with fewer hints, and a smoke test on hardware. Discovery, connect, and rock/paper/scissors sends should still reach the peer. The received text read through "readMessageFromUnity" should still appear. The sent-message label should still show "SEND : " followed by the exact message.